Clean up dead code in the model-matching helpers. The candidate lookup has a branch that returns the same list either way, and the model-name normalizer runs replacements that do nothing. This noise makes the logic harder to read. Behaviour must stay exactly the same.

The candidate lookup ends by checking `orderedCandidates.Any()`. It returns `orderedCandidates` when the check is true and also when it is false, so the condition decides nothing. I can drop the branch and keep one return. The existing comment about callers treating the first element as the best guess, and about the list possibly being empty, already documents the empty case.

In the normalizer, after the "wf" and "wfc" replacements, the calls `.Replace("sp", "sp")`, `.Replace("mx", "mx")` and `.Replace("mfc", "mfc")` swap each string for itself, so they never change the text. I remove them and shorten the comment so it no longer talks about them. The "wfc" call is also unreachable, because "wf" has already been replaced by then. Removing it or reordering the calls would leave output unchanged, but that stays out of this cleanup and the comment keeps saying the "wfc" call never matches.

A test should pin that "WF-3640" still normalizes to "workforce3640", and that "wfc" input still becomes "workforcec". It should also confirm that a lookup with no candidates returns an empty list.